The reflection wrapper around a target object can read a property by name but cannot write one, so callers fall back to raw reflection to assign values. It should also be able to set a property by name and fail clearly when no such property exists. Separately, `ValueChangedEventArgs<T>` should be available from the base `FenreRix` namespace rather than only from `FenreRix.Engine.Shared`, and the unused `ProtectedKnownImages` enum should be dropped.

The wrapper holds `m_Target` and resolves members through `FindProperty`. `GetProperty` returns `property.GetValue(m_Target, null)`, but nothing writes a value back. I will add the setter alongside it, reusing `FindProperty` so lookup matches the getter. When the property is missing, I throw `MissingMemberException` with the target type's full name and the member name, passing null as the class name when `m_Target` is null so there is no null dereference. Like the getter, it passes a null index, so indexed properties are not covered. `PropertyInfo.SetValue` wraps exceptions thrown by the setter in `TargetInvocationException`, just as method invocation does. A test should set a property and read it back, check the exception and its member name for an unknown name, and check that a throwing setter surfaces as `TargetInvocationException`.

`ValueChangedEventArgs<T>` moves unchanged into the `FenreRix` namespace in another file, with its base fully qualified as `System.ComponentModel.PropertyChangedEventArgs`. Code that uses it through `FenreRix.Engine.Shared` will probably need a using directive for `FenreRix` or an updated reference. This still needs checking. I also remove `ProtectedKnownImages`, whose `AutoVar` and `Operator` image indices are looked up by name. Any remaining references to it must be found and updated first.